The enumerator method named IsAtEnd returns true while items remain, the opposite of what its name says. Every loop reads as if it stops at the start, which confuses maintainers. Give it a name that matches its behaviour, with unchanged results everywhere.

ArrayListEnumerator exposes IsAtEnd, which returns true while the list is non-null and the index is still below Count. A tokenizer subclass overrides it to return HasMoreTokens, and its doc comment openly admits the name is backwards. Every caller writes loops like "while (enumerator.IsAtEnd())" followed by NextItem. In this file that covers the attribute loop and the children loop. They work, but they read as if they never run. The semantics are right and only the name is wrong, so I rename it to HasMore rather than invert the logic. Inverting would mean flipping every call site and would risk missing one, which would silently skip loops.

The rename has to reach the base virtual method, the override and its comment, and every caller across the project. That includes while loops, for loops and calls written with spaced parentheses. Anything that misses it, such as a subclass overriding the old name, probably fails to compile. I still need to check for those and for any reflection by name. Tests should confirm that loops over empty, null-backed and non-empty lists visit each item exactly once, and that the tokenizer still yields every token.